Right now, when a database write throws partway through, its transaction stays open and its connection isn't closed. Also, a catch block can fail with a null reference if setup threw before the transaction existed. Each failed write should roll back and release its resources, and the original error should still propagate. One query method should close its connection before it returns.

In this data-access class, the single-row write opens the connection through dbc.GetConn(), starts myTrans with dbc.CreateTransaction(), and then calls ExecuteNonQuery. Whether to commit or roll back depends on the affected-row count. If ExecuteNonQuery throws, none of that runs. The transaction is never rolled back, the command is never disposed, and dbc is never closed. I'll wrap only the execute call. On failure it rolls back, disposes, closes and rethrows, so callers still see the real error and the existing zero-rows-means-rollback path stays as it is. I'm not reworking the method into a finally block, because that would mix with the explicit commit/rollback branches.

The two multi-statement methods already have catch blocks, but those call myTrans.Rollback() even when the failure came before the transaction was created. In that case the null reference replaces the real problem. Using myTrans?.Rollback() avoids that. The query method that fills data also never closes dbc, so I'll close it before returning. The other DAO classes follow the same pattern and need the same treatment. A test should force ExecuteNonQuery to throw and then check that the exception reaches the caller and that no row was written.